The friends list shows each friend's status and lets me remove them, but there is no way to join the room a friend is playing in. Players want to join a friend's current match straight from the friends panel, without any workaround.

Today each friend row in FriendsPanel wires up only a "Button - Remove" click, which goes to FriendManager.RemoveFriend(SelectedKey()). Garage already has JoinFriendRoom, taking a room id, and the lobby records the last match on a friend's profile (lastmatch). Nothing in the panel connects the two. So I'll wire a "Button - Join" in each row the same way Remove is wired, and give it a handler. The handler resolves the selected friend's key and fetches the fresh profile with AccountManager.GetAccount, then calls Garage.Instance.JoinFriendRoom(profile.lastmatch) only on a Success result. I fetch instead of trusting a cached Account, which probably lacks lastmatch or holds a stale one. If the lookup fails, nothing happens.

The friend item prefab probably needs a "Button - Join" child. Otherwise Find returns null and building the list throws. The room test should go through the UI instead of calling JoinFriendRoom directly. It adds the friend to my profile, syncs with AM_Sync, opens the friends panel and clicks the friend's Join button. It then checks that the client ends up in the "Friends" room and receives Instantiate.